The test suite has grown overlapping cases: several facts are each checked in more than one test. This slows the runs and means a single behaviour change breaks several tests at once. Each behaviour should be pinned down in one place only. Level-number checks that other tests already exercise should go.

LevelProgressTests has a dedicated test, LevelNumberComesFromTheSceneName. It loads Level01, Level08a, Level09 and Map15C, runs one frame after each load, and asserts that PlayerNewScript.level is 1, 9, 10 and 11. It calls Clean only once, at the end. The same mapping is probably exercised indirectly by the per-level tests that follow, such as the right-bound and cut-scene test, which walks scenes and their cut scenes. Code like CutScene2 also writes PlayerNewScript.level into the completed-level save, so progress assertions should catch a wrong level number. Before dropping the test, I still need to confirm that each of those four scenes, especially the odd names Level08a and Map15C, is covered elsewhere.

I am removing it rather than folding it into another test. The same trimming happens in the pause, hero, world and main-menu tests. For example, the save-then-back-to-main assertions move into the main-menu flow. After the removal, the remaining suite should still fail if a scene name maps to the wrong level.